Two endpoints misbehave. Filtering by patient user name fails when any user record has a missing first, second, third or last name; those records should simply not match. Confirming receipt of a dental lab order accepts any order ID, even one that doesn't exist or belongs to another clinic. It should reject such IDs with a clear error instead.

In the patient-name filter, proc_UserLoadAll() results are pulled into memory with AsEnumerable() and then filtered by calling Contains on FirstName, SecondName, ThirdName and LastName. Because this runs as LINQ-to-Objects, a null name part throws a NullReferenceException rather than being translated to SQL, so one user with a null middle name breaks the whole search. Coalescing each field to an empty string keeps the OR semantics and lets null names simply not match. I'll leave the case and whitespace behaviour of Contains as it is.

In the confirm-receiving path, Myproc_ClinicDentalLabOrderUpdate_ConfirmReceiving is called with whatever LabOrderID arrives. Before the update I'll check proc_ClinicDentalLabOrderLoadAll() for a row with that ID and the caller's ClinicID. If none exists I'll set Result false, add error Err118 "Invalid Lab Order ID.", and return early. I should confirm Err118 isn't already used elsewhere. Tests should cover a user with null name parts still being searchable by other users' names, and a confirm call with a missing or other-clinic order returning Err118 without updating anything.